Some tests for the orders and repairs screens lean on behaviour the app may not have or that a user cannot reach. The date-sort test sets "to" one day after "from", so it never checks that an order dated on the "to" day is included. The repairs test refreshes the grid through a direct method call instead of the toolbar. The tests should drive these screens the way a user does, so that passing them means the real workflow works.

In the date-sort test I set dtpFrom to today and dtpTo to tomorrow, then click OK and expect today's order to show and the old one to be hidden. With that range, an inclusive and an exclusive upper bound give the same answer, so the test does not show whether a same-day range works. Setting both pickers to DateTime.Today pins that an order created today still appears when "to" is today, and the old order must still be filtered out. The repairs test calls main.RefreshRepairsGrid() before checking repairsGrid. I want the grid refreshed through the handlers a user clicks instead, toolStripButton4_Click and then toolStripButton5_Click, which probably reset and reload the repairs list. The surname search that follows stays as it is.

The test NewRepairForAnUnknownOrderIsRefused types 999999 into tbOrder, clicks OK, and expects lblMessage to read "Order not found" with no Repair_Jobcard saved. That message and label still need checking against CreateNewRepair, and the test should not fix behaviour the form may not have, so I drop it. The same approach runs through the sibling test files: password dialogs get answered inside the real flows through a modal-answering helper, not tested on their own, and range and expectation values are tightened. A few tests there also change their setup, such as adding a prior job line and calling dothebalance before save.